The COM dialogs class in the WelraVan interop wrapper exposes its methods, such as xnFormatFileName, but none of the dialog events. Managed callers cannot subscribe to dialog notifications: command messages, init, file, folder and type changes, OK and close. They need these to react while a dialog is open.

Right now the coclass ends right after xnFormatFileName. It has methods only, so the event-source interface is not surfaced on it, even though the COM object raises those notifications. The fix is to declare the events as virtual extern members of the class, the same way the methods are declared, each typed with its own __xnDialogs_*EventHandler delegate. Naming follows the usual interop convention: __xnDialogs_Event_WMCommand, InitDialog, FileChange, FolderChange, TypeChange and DialogClose get the prefixed form. DialogOK keeps its plain name, probably because it does not clash with another member. I won't rename any of them, so callers can rely on the names.

Some other pieces still need to be checked or added. These are the delegate types, the class's event interface, the events source interface and the sink helper that wires up the connection point. The class attributes probably also need a ComSourceInterfaces entry. A test should create the dialog object, subscribe to DialogOK and DialogClose, and confirm that the handlers fire and that unsubscribing detaches cleanly.